Several tests copy the same command sequence that opens the ServerRoom scene, clicks the start block, presses Play, and in one case collects and consolidates cabinets 1 to 6. The copies drift and make the tests harder to read. These tests should reuse the existing round-start and consolidation setup so that the setup lives in one place.

The next-level test builds its own session today. It runs "click StartHereBlock" and "press Play", clicking each of c001 to c006 and pressing Collect, then pressing Laptop and Consolidate Cabinets, with a short wait after each step. DataCentreRound1Tests already has Round(), which starts the round the same way, and Consolidate(s, ...), which calls Collect and then presses Laptop. Both helpers are private, so I make them internal and call them from here. The command loop then only needs the Pause, Next Level, Play, Pause, Next Level sequence. The Twitter tests get the same treatment with Round().

The helpers' exact waits and button presses probably differ a little from the inline copies. I need to check that Consolidate also presses Consolidate Cabinets and leaves the game in the same state before Pause. If it does, the test's assertions about results kept per level and the final end-mission view stay unchanged and still describe the behaviour.